With sound on and music off, loading a level still starts the background music. MusicPlayPlay goes through the SOUND-checking path, so the MUSIC preference is ignored. The music toggle should work independently of sound: effects like the game-start jingle keep playing while background music stays silent.

MusicPlayPlay in ManagerAudioPlay calls playSound on MusicPlay. playSound gates on the SOUND key, so the music source plays whenever sound is enabled, whatever MUSIC says. There is already a playMusic helper that honours MUSIC, and the background track should go through it. That is a one-line swap, and better than adding a MUSIC check inside playSound, which would silence ordinary effects for players who only turned music off. I'll also tidy the helper's doc comment so it reads as a contrast between the two helpers.

The level test already checks one combination and finds MusicPlay not playing. I'll add the case that was broken: SOUND set to 1, MUSIC set to 0, load Level_2, wait briefly. GameStart should be playing, which proves effects still run, and MusicPlay should not be, which proves the music key is respected. Other callers of MusicPlayPlay probably deserve a quick look, since they now depend on MUSIC rather than SOUND.